The velocity reported from the home feed's scroll sliding window breaks when the window has too few samples or no elapsed time. It throws on an empty window or returns NaN or infinity. It should report zero velocity in those cases so scroll-driven behaviour stays stable.

Right now GetVelocity takes the first and last tuples from _slidingWindow and divides the offset difference by the elapsed milliseconds between their timestamps. If the window is empty, First() throws. With a single sample, first and last are the same entry, so I divide 0 by 0 and get NaN. Two samples with the same DateTime also give a zero divisor. That yields NaN or ±infinity, and it probably propagates into whatever consumes the velocity.

I'll guard both causes at the source and not make every caller check for NaN. If the window holds fewer than two entries, I return 0. Then I compute the elapsed milliseconds once and return 0 if it is not positive, which also covers out-of-order timestamps. Zero is the natural "not moving" answer. Tests should cover an empty window, a single sample, identical timestamps, and a normal two-sample case giving the expected ratio.